The accordion sources declare and import everything under a DevExpress.Garsator namespace, while the rest of the product uses DevExpress.Xpf (Core, Bars, Editors, WindowsUI). The accordion should live under DevExpress.Xpf.Accordion so that it matches the rest of the product and references resolve consistently.

Right now this helper file imports DevExpress.Garsator.Accordion.Native, DevExpress.Garsator.Core.Native, DevExpress.Garsator.Core and DevExpress.Garsator.Utils. It also declares AccordionSingleItemSelectionHelper inside DevExpress.Garsator.Accordion.Utils. The other accordion files carry the same prefix, both in their namespace declarations and in fully qualified names. Examples are the AccordionVirtualizingPanel type in AccordionView, the AccordionDataController parameter of KeepItemOnNavigationPaneSelectMode, and the AccordionSelectionMode alias. Renaming only some files would leave internal types such as this helper in a namespace their callers no longer import, so all of them have to move together.

I'm doing a straight prefix swap from Garsator to Xpf and leaving the logic alone. Any remaining fully qualified references or aliases still need to be found, along with XAML xmlns mappings and resource keys that name the old namespace. A build is the main test. Beyond that, a check that AccordionControl resolves as DevExpress.Xpf.Accordion.AccordionControl would lock the new name in place.